Source comments in the SQL workload chart code still carry an internal defect-tracker reference ("Bug DE27206") on the catch blocks that swallow ArgumentException during fast screen toggling. That ID means nothing to anyone reading the code today. The comments should keep explaining why the exception is ignored, but without the stale tracker reference. This matches a wider cleanup of ticket numbers in code comments.

Several catch blocks for ArgumentException in this file share one comment. It says the exception happens when the user toggles between screens faster than the chart updates. It says there is no clean way to avoid it in code, so the handler writes ex.Message to Debug and moves on. In each copy, the middle line starts with "Bug DE27206:", which points to an external tracker entry. I'm dropping that prefix in all four places and keeping "Leverage CLR. ArgumentException" and the rest of the wording, because that text still explains why the handler exists. Other files are getting the same kind of cleanup, for example a scenario number and a bracketed ID on Korean comments in the Oracle AnalyzeImpact code. So this is consistent housekeeping, not a behaviour change.

I'm not touching the catch logic itself. The first block's later comment about int.MaxValue and RotateXLabel stays as is. Debug.WriteLine stays, and so does the decision to swallow the exception. Because only comment text changes, the compiled output should not change, and no test is needed beyond the project still building. I should also search the rest of the project for other occurrences of "DE27206" so the cleanup is complete rather than partial.